Closing the brick output file can silently drop the blocks still waiting in the output buffer, so they never reach disk. Concurrent writers can also flush or overlap each other's runs. Every queued block should reach the file intact and in its correct place, including on close.

Right now the write path decides whether to flush before it takes `_lock`. It checks whether `_outBufferRange` is valid and the new `bufferIndex` follows `_outBufferRange.Max`, and whether `length + _currentUse` would exceed `BufferSize`. Because that check runs before the lock, another thread can change `_currentUse` or the range between the check and the `BlockCopy`. That can break the rule that a run holds only consecutive indexes back to back, or overflow the buffer. The close path also calls `Close` and `Dispose` on `_fileStream` without flushing first, so whatever run is still buffered is lost.

I'll move the flush decision inside the existing `lock (_lock)` block so that the check, the flush and the copy happen as one step. I'll also call `FlushOutputBuffer` in the close path before closing the stream. That path only reaches the flush when `_fileStream` is not null, which avoids writing to a stream that is gone. `FlushOutputBuffer` probably takes `_lock` itself. C# locks are re-entrant, so calling it while holding the lock is fine, but I still need to look at how it locks. A test should write a partial run, close, and confirm the file holds those bytes. It should also run parallel writes of consecutive indexes and check the file layout.